The AI feed always goes out on the first connection the program made. That is not necessarily the connection the windows use. The AI strategy windows and the tests then ask the feed over the wrong connection, or over none, and get nothing. The feed should follow the program's own connection.

Right now the SendManager property in this IAiData implementation returns ConnectionMaster.First?.SendManager. Whichever master was created first carries every segments, strategies and update request. If that master is not the one the windows are logged in on, requests go out on the wrong session or on none. This probably happens with a test that builds its own ConnectionMaster and registers it with GuiEnvironment.Add under "". The windows look their connection up through GuiEnvironment, so I resolve it the same way: GuiEnvironment.FindConnectionMaster("").

I keep ConnectionMaster.First as the fallback when nothing is registered under the empty name, so older setups without a registered master still work. If neither exists, SendManager stays null and nothing is sent, as before. I update the class summary to match.

A test should register a master under "" and check three things on it: segments, strategies and trade updates all arrive. When it is done, the test removes the registration again by registering null under "".